MasterChangedData exposes Id only by unboxing the base Key, so the id is not part of the data contract in its own right, and reading Id throws if Key holds anything other than a boxed int. The id should travel with the event as a plain, serialisable value.

Right now the constructor hands id and level to the AcwEventData base, which keeps them as Key and Value. Id is a getter-only property that does an unboxing cast of Key, and BuildKey returns Key directly. So Id has no storage of its own in this class. If Key ever comes back as something other than a boxed int, for example after a DataContractSerializer round trip, the cast throws. Level still reads Value back. That path probably needs the same check, but I am leaving it alone here.

I will make Id a [DataMember] auto-property with a protected setter. The constructor assigns it, and BuildKey returns Id. The other option is to keep the cast and harden it, but that still leaves the id unserialised as a named member. The doc comment has to stop claiming that Id reads Key. A round-trip test should check that Id and BuildKey survive serialisation.